The ProtoFlux function-proxy binding classes (the SyncObjectFunctionProxy_003D and _003E generic variants) still refer to the engine as "FenrefenEngine". This appears in their using directive, their namespace, their Category attribute, and every fully qualified reference to the runtime node type they wrap. The engine namespace is FrooxEngine, so these bindings probably fail to resolve their runtime node types and show under a wrong category path. The binding files should consistently use the FrooxEngine name, so that each proxy binds to the correct runtime node and appears under the expected category.

Each of these proxy classes derives from DataModelMethodProxy over a Func with its arity's type arguments. It declares SyncRef inputs (value outputs for the unmanaged arguments, object outputs for the rest) and a NodeObjectOutput result. It points at a runtime node through NodeType, TypedNodeInstance, Instantiate and AssociateInstanceInternal. Every one of those references spells the runtime type as global::FenrefenEngine.ProtoFlux.CoreNodes.SyncObjectFunctionProxy_003D (or _003E) with the class's own type arguments. The file also imports FenrefenEngine.ProtoFlux, declares the namespace FenrefenEngine.FenrefenEngine.ProtoFlux.CoreNodes, and tags the class with the category "ProtoFlux/FenrefenEngine/ProtoFlux/CoreNodes".

The problem is simply the engine name. The runtime nodes and the ProtoFlux integration types are probably in FrooxEngine, so every FenrefenEngine reference points nowhere useful. The fix is to replace that name with FrooxEngine in all five places in each file: the using directive, the namespace, the Category string, the typeof in NodeType, and the type used for the instance property, construction, the pattern match and the exception message.

I am keeping the doubled namespace shape, FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, as it is. It is odd, but every sibling file follows the same pattern, and changing the layout would be a separate decision with its own impact on type lookup. Because of that doubled prefix, the global:: qualifiers have to stay. Inside FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, an unqualified FrooxEngine.ProtoFlux.CoreNodes would probably resolve relative to the enclosing FrooxEngine.FrooxEngine namespace and miss the runtime type. The using directive sits at file scope, above the namespace declaration, so it resolves from the root and needs no qualifier.

Behaviour otherwise stays the same. Instantiate still throws InvalidOperationException when an instance already exists, still stores the new instance before casting, and still returns null when N does not match. AssociateInstanceInternal still accepts only the exact generic instantiation and throws ArgumentException otherwise. Its message text is built from typeof, so it will now name the FrooxEngine type. The Category string is user-visible and may be used for node browsing or lookup. Anything that stored or compared the old category path or the old type names, such as saved data or type-mapping tables, still needs a look to see whether it is affected.

The same rename must land in every arity and every _003D/_003E variant together: the six-, seven- and eight-argument ones and the others in the set. A half-renamed set would leave some proxies pointing at the old name. I also need to search the project for any remaining FenrefenEngine occurrences outside these classes.

A test should check four things for a representative instantiation of each variant. NodeType should equal the runtime type in FrooxEngine.ProtoFlux.CoreNodes. Instantiate should return an instance of that type and throw on a second call until ClearInstance runs. AssociateInstanceInternal should accept a matching node and reject one with different type arguments, and the message should mention FrooxEngine. The Category attribute should read "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes".